Other test classes, such as the Settings-tab window tests, need to send mail through the local test mail server. Today the setup that points KissCon's SMTP settings at that server is private to the generation tests. It should be shared by all tests so the same configuration is not copied.

Right now GenerationTests has a private static helper, UseMailServer(LocalServer mail). It sets Settings.Default.SmtpHost to the loopback address and SmtpPort to the local server's port. It also sets a fixed SmtpFrom and SmtpTo, and turns on SmtpUseLogin, because Mono's mail client has no Windows default credentials. The new window tests click the test-mail button on the Settings tab and need exactly this setup. Copying the helper into each class would let the copies drift apart.

GenerationTests already derives from KissTest, which holds shared helpers like DataPath and HoldShift. So I'll move the method, with its comment, into KissTest as protected static and delete it from GenerationTests. Its existing calls keep working without edits, since a protected static member of the base class resolves the same way.

No behaviour changes. The tests that pin this down are the existing mail checks in the generation tests and the new Settings-tab test, which asserts that the test-mail subject reaches the local server.